Loading a record whose afor_regi_date column is NULL currently fails with an invalid cast exception, so such records can't be opened at all. A missing date should load as an empty (null) Emissao, and the rest of the record should load normally.

When the load routine finds a row, it sets myCarregado and copies each column into the fields. For myEmissao it casts the cell in afor_regi_date straight to DateTime?. A database NULL arrives as DBNull.Value, not as a C# null. Casting DBNull to a nullable DateTime throws, so the whole load aborts, even though myEmissao is already nullable and can hold "no date". The existing comment on that line already describes this failure.

I'll compare the cell to DBNull.Value. If it matches, I assign null. Otherwise I keep the existing cast. I'm not switching to something like Convert.ToDateTime, because that still throws on DBNull rather than returning null, so it would not fix the load. The other fields go through ToString(), which already turns DBNull into an empty string, so they need no change. A test should load a row with a NULL afor_regi_date and check that Emissao is null and the other fields are filled. A second row with a real date should still come back unchanged.